When a hidden window matches both the black list and the white list, it is filed as a black-listed window, but the list position recorded for it can come from the white list. Whichever row number is larger wins, so the stored order does not match the list the window was put in. Anything that uses that order, for example to sort or restore black-listed windows, can then see a position from the wrong list. The recorded position should always be the row from the list the window was actually filed under.

For each candidate window the loop finds its row in the black list (only when AppSettings.BlackListEnabled) and in the white list. It decides whether to hide it with black taking priority, then white, then "other". After hiding, it writes Convert.ToString(Math.Max(lBlackRow, lWhiteRow)) into VisibleWindows[i, CurrentWindows.ListOrder] and adds the index to BlackWindows, WhiteWindows or NonListedWindows using the same priority. So the bucket follows black-first precedence, but the order does not. If a window is at black row 2 and white row 7, it lands in BlackWindows with order 7. That is the bug.

I'll write ListOrder inside each branch, using lBlackRow for the black bucket and lWhiteRow for the white bucket, so the number always matches the list that owns the window. While I'm here, I'll turn the nested hide-or-continue chain into a single lHide value picked with the same precedence. The behaviour is the same, but it reads as the same decision the filing step makes. One side effect: non-listed windows no longer have ListOrder overwritten with "0" (previously Max(0,0)). I need to check whether any reader of ListOrder for non-listed windows expects "0" rather than whatever value the field already holds. If it does, that branch should keep writing "0".

A test should put a window in both lists with the white row higher than the black row, and confirm it goes to BlackWindows with the black row as its ListOrder. It should also cover a white-only window and the case where the black list is disabled.